Once a player upgrades stage 0's reload time all the way down to 0, the next load treats the stage as never migrated. It copies the old unsuffixed reload price and time back over stage 0, so the purchase is lost. The stage 0 migration should happen only when no stage 0 value was ever saved, and a legitimately bought 0 should persist.

Right now UpgradeReload decides whether to migrate the old unsuffixed "priceReload" and "timeReload" keys into stage 0 by testing whether "timeReload0" is at most 0. The check is meant to catch a missing key. GetFloat returns 0 for a missing key, but 0 is also a real value the player can reach by buying the time down. Because of that, every Start sees 0, migrates again, and overwrites the stage 0 price and time with the legacy ones.

I'll have the read return a -1 default and migrate only when the result is below 0. A saved 0 then counts as present, and only an absent key triggers the copy. I could use HasKey instead. The sentinel default keeps the same one-line shape and matches how PlayerManager now reads "valueItems" with a fallback. One edge case remains: a saved negative value would still trigger migration, which probably never happens. A test should cover two cases. First, set "timeReload0" to 0 alongside a nonzero unsuffixed "timeReload", load, and check that stage 0 stays 0. Second, with no stage 0 key, the legacy values should still be copied in.